The fund balance model (净资产变动表, the net-asset change sheet) uses English class and property names that do not match the database table or its columns. Several of them also contradict their own Chinese descriptions. For example, the property for 福利基金 is called "Legal", the one for 住房基金 "Government", and 专款结存 is called "DeductionBalance". Code that maps rows to this model by column name cannot line up with it, and readers are misled about what each field holds. The model class and its properties should be named after the table and its columns, as the other report models are.

The entity class today is FundBalanceTable. It has private backing fields named after the database columns: _bxh, _lc, _xm, _hj, _gdjj, the _syjj_* and _zyjj_* groups, _czbtjz and _zkjc. Each field sits behind a public property with an English name. Some of those names fit their descriptions, such as SequenceNo for 报表号 and Total for 合计. Others do not. SpecialFundReform wraps 新工基金, SpecialFundLegal wraps 福利基金, SpecialFundGovernment wraps 住房基金, and FinancialSubsidyOffset and DeductionBalance only loosely describe 财政补贴结转 and 专款结存. A comment inside the 新工基金 property already warns that the backing field, not the name, decides which column is meant.

The data access class for this table reads a DataRow column by column and assigns row["BXH"] to model.BXH, row["ZYJJ_FLJJ"] to model.ZYJJ_FLJJ, and so on. It builds a Model.TS_CW_SYDWKJZD_CH_Jzcbdb. It will not compile against the current model, because neither that type name nor those property names exist. The root problem is that the model's public surface drifted away from the schema. For the special-fund fields, that drift also invites someone to put a value in the wrong column.

I could keep the English names and write the mapping by hand, or fix the misleading English names. Either way leaves a translation layer that has already gone wrong. The sibling models, the expense detail report and the fixed-asset accelerated depreciation record, are being renamed the same way, to the table name and the pinyin column abbreviations. Following that convention means the property name, the backing field and the column all agree, and the data access layer can rely on it. So I rename the class to TS_CW_SYDWKJZD_CH_Jzcbdb and give each property the upper-case form of its backing field. The fields, the getters and setters, and the nullable decimal types stay as they are.

Some details need care. BXH and LC stay int and XM stays string; every amount stays decimal?, so a blank cell still reads back as null. The row mapper in the data access class skips null or empty strings, which leaves those properties null rather than zero. The class stays [Serializable]. Because the type name changes, anything that persisted this type by name probably will not read back, and XML output keyed on property names would change too; both still need a look. The summary comment still says FundBalanceTable. The comment in ZYJJ_XGJJ about names differing from descriptions also becomes stale once the names match the fields, so I want to revisit both.

Anything else that uses FundBalanceTable or the old property names has to move to the new names. That includes UI binding, report export and any column lists built from property names. I need to search the project for those uses, since the compiler will only catch code references and not string-based bindings.

A test should build a DataRow with every column set to a distinct value, pass it through DataRowToModel, and check that each property holds its own column's value. It should focus on ZYJJ_XGJJ, ZYJJ_FLJJ, ZYJJ_ZFJJ and ZYJJ_QTJJ, where the old names were most misleading. A second case should leave amount cells empty and confirm those properties are null and not zero. A reflection check that every public property name matches a column name in the table would keep the model and schema from drifting apart again.